The hero message handlers use vague local names: a flag called `go` in the hero-deletion handler and a loop variable called `temp` in the hero-fragment update handler. A reader has to work out what each one means. The names should say what they hold, so the handlers are easier to read and review. The handlers' behaviour must not change at all.

In GC_HERO_DEL, `go` is set to true whenever a hero whose uuid matches is removed from `heros`. After the loop it decides whether `SetBindListValue("heros", ...)` runs. So it really means "something was removed", and I'll call it `removedAny`. In the spirit-fragment handler, `temp` is the existing `HeroSpiritInfoData` at index j. Its templateId is compared with the incoming `heroChip`, and on a match that slot is replaced in place. `existingChip` describes that role better than `temp`. The same kind of renaming is happening across sibling handler files, where `current`, `enumerator2`, `heroData2` and similar names are being replaced. This keeps the naming consistent.

This is a pure rename, so I'm leaving the logic alone even where the comments point out quirks. These include the loop bound that is read once before the loop, and the break-flag event that is sent even when no uuid matched. I need to check that each new name doesn't shadow anything already in scope, and that every use of `go` and `temp` gets renamed so nothing is left dangling. No new test is strictly needed. Existing tests for deleting heroes and updating fragments should pass unchanged. A useful test would pin down that the bound-list refresh happens only when at least one uuid matches.